The request XML built for the pass check puts the operator and salespoint values in as bare text, with no enclosing elements. The receiving service cannot tell them apart or read them. They should arrive as properly tagged fields, the same way the other request parameters do.

Right now xm2 is built by wrapping each parameter in Functions.MTag with a named tag: tcprefix, tnpassno, tcphyslocation, tnnumvals, typrice, tcReturnType. sOperator and sSalespoint are the exception. They are appended raw, so their values end up as loose text run together between the tcphyslocation element and the tnnumvals element. A parser on the other side probably ignores that text or rejects it, and the operator and salespoint never reach the service as parameters. The fix that fits the surrounding code is to pass both through MTag like everything else. I am using the tag names tcoperator and tcsalespoint, which follow the tc prefix the other string parameters use. The service's expected element names should still be checked against its spec.

Only the wrapping changes. The append order and the other fields stay as they are. If either value can be empty, MTag will now emit an empty element instead of nothing, and that should be acceptable. Whether MTag escapes XML special characters is worth a look. A test should build the request and assert that it contains tcoperator and tcsalespoint elements holding the given values, positioned between tcphyslocation and tnnumvals.